When E05JB (global optimization) runs with local searches on, which is the default, and the function evaluations limit is exceeded, it should fail with error code 5 and the message "The function evaluations limit was exceeded." This path needs test coverage so the exhaustion reporting is locked in.

The nearby tests already check that the "Function Evaluations Limit" option rejects a non-positive value. They also use a Fails helper that asserts the error code and message of a call. What nothing pins down is what happens when the budget really runs out while local searches are on. Local searches spend evaluations outside the main sweep, so I think this is the path where the count could be lost or reported with the wrong code. I am adding a focused test: a fresh e05jbOptions left at its default of local searches on, the limit set to 20, and a call to E05jb with 0 and a two-element start vector. It should fail with code 5 and the exact limit-exceeded message.

I keep the defaults instead of setting local searches on by hand, so the test also shows that the default takes the local-search path. A limit of 20 is probably far too small for a two-variable problem to finish, so the budget should run out. Whether the test passes as is, or shows a reporting fault in E05jb, still needs a run to confirm.